The DevExpress report service that builds test result headers no longer matches the current audiology model and report constants, so the reports project does not build. It needs to compile again so that referral results still get the extended header with their result text.

Right now the header switch has a case for AudiologyTestResult.Referral, which falls through to FurtherReferral. For both, the result text goes into an extended header when it is not empty, and the header stays null when it is. The enum member is probably now named Refer, so that case needs the new name. Nothing else about the switch should change, including the fall-through and the null result for empty text.

The file also aliases Constants to QuareVel.AudiologyTestManagement.Constants. The values this service uses probably belong to QuareVel.UserInterface.Reports.DevExpress.Model.Constants. I prefer to repoint the alias rather than fully qualify each use, because every reference in the file then stays as it is. I still need to check that each Constants member the file uses exists in the report model class. A test should confirm that Refer and FurtherReferral both produce the extended header containing their text, and that empty text leaves the header null.